When a binary file is opened from a path that uses forward slashes, the remembered default binary folder in options.ini comes out wrong. The saved Default_Binary_Path should be the file's folder with its trailing separator, whichever separator style the path uses.

Right now the viewer finds the folder part of Current_Binary_File with LastIndexOf("\"), and it writes Substring(0, LastPos + 1) to the Paths/Default_Binary_Path key. If the path uses only "/", as it does on a non-Windows runtime or when a path is built with forward slashes, LastIndexOf returns -1. Then LastPos + 1 is 0 and the saved folder is an empty string. PathLength also gets computed from that wrong position. The fix is to look for the last of either separator with LastIndexOfAny over '\' and '/'. That keeps the existing slicing logic and the "includes the trailing separator" behaviour. Mixed paths also work, because the last separator of either kind wins.

A path with no separator at all still gives -1 and an empty folder, as it does today. The comment has to say "separator" instead of "backslash". In the viewer test, after opening a file under Dir, the assertion should read Default_Binary_Path back from options.ini and expect exactly Dir followed by "/".